Tidy the history-file code so it reads plainly. Today it has noise that looks machine-made: discards on TryRemove calls, a factory lambda parameter named `s`, and an escaped `@record` identifier. The wanted result is the same behaviour, with names and statements a reader can follow without stumbling.

When a scope is cleared, the method runs every delete and then removes the scope from both `_files` and `_entries`. It does this by assigning each TryRemove result to a discard. The discard adds nothing, because ignoring a bool return is already fine in C#. In FileOf, the static factory passed to GetOrAdd names its key `s`. The validation lambda writes its parameter as `@record`, which is legal but odd, since `record` is only a contextual keyword and works fine as a plain parameter name. I'll drop the discards, rename `s` to `scope`, and write `record` without the escape.

Renaming the lambda parameter to `scope` shadows the method's own `scope` parameter. That is allowed here because C# permits lambda parameters to shadow enclosing locals and parameters. It also keeps the lambda from capturing anything, which is the reason it is static in the first place. Behaviour does not change, so the existing tests for clearing and reading history should still pass. No new test is needed beyond confirming that the build succeeds and cleared scopes still read fresh from disk.